The Reports menu in the main window is empty, so the reserve's PDF reports cannot be reached from it. Users need four things there. The first opens the status reports for the selected species. The second is a bulk report, where the user picks the sighting period: 1, 2, 3, 4, 6 or 12 months. The third is an identification key of the rhinos currently in the reserve's population. The fourth is a PDF of that species' sightings between the window's two dates, saved to a file the user chooses. Since those dates will also drive this report, their label should no longer say "EarthRanger".

Right now `mnuReports` is a bare menu item with no children and no handlers. The form does already carry the current species, the reserve from `GlobalVars.Current`, and the `dtpFrom`/`dtpUntil` pickers. The report machinery seems to live in `frmReport` and the `cPDFPrinter` constructors, so this job is mostly wiring. I still need to check each constructor's signature against the arguments I pass.

For the bulk report I add the six periods as sub-items in the constructor and handle them all in one `DropDownItemClicked`. The clicked item's index goes to `cPDFPrinter` as the period number. That saves writing six near-identical handlers. The catch is that the list order has to match how `cPDFPrinter` numbers its periods, so I note that in a comment. The key report takes `qryRhinosInReserve` and filters it through a `DataView` on reserve, `InPopulation` and `RhinoType`. I double any single quotes in the species name so the row filter can't break.

For the out-of-section report I ask for a save path first and do nothing if the user cancels. Then I collect each rhino's sightings from `getrhinoIDs`. One sighting can include several rhinos, so I remove duplicates by sighting id. I compare against the pickers' `.Date` values with inclusive bounds. Whether `cSighting.date` carries a time of day still needs a look, because that decides whether sightings late on the final day get through. The shared pickers also mean the "EarthRanger from:" label becomes "Sightings from:", and the designer needs the four new items, their names and their event hookups.

Tests should check four things. Each period entry must produce the matching period index. A sighting of two rhinos must appear only once. Sightings dated exactly on either bound must be handled correctly. A species name containing an apostrophe must still filter without error.